The report buttons that show "no class selected" or "no student selected" warnings reach the warning routine in different ways: some unqualified, some through Core, some through Global. The goal is for every caller to reach the same warning box, reliably, so that a test can check its text.

In EB156 the two guards call W(MyWarnings.NaoSelecionouATurma) and W(MyWarnings.NaoSelecionouOAluno) with no qualifier. These only resolve through an imported module or namespace. The sibling buttons are not consistent either: EB155 and EB157 also use the bare W, EB094 and EB095 use Core.MyMsg.W, and P110 uses Global.MyMsg.W. Because each resolution depends on imports, a rename or an added import could quietly send a call elsewhere. EB095 has already run into a same-name clash with RGPD_Helper for this reason. The plan is to write MyMsg.W(MyMsg.MyWarnings.…) in every caller, so there is one visible path through MyMsg. I am not adding another import.

The behaviour must not change. _pdf is still set to Nothing before the message, and Exit Sub still follows it. The warning text and the message title should stay the same. The other report buttons, the P019 chooser and P110 need the same treatment, and so do their RGPD_Helper calls. A test should call MyMsg.W with a warning and an argument, catch the box whose title is MyMsg.SUBJECT, and assert that the formatted text, with the value filled in, is correct.